Browsing the network with the agent misbehaves in three ways. On 64-bit processes, walking the entries returned by the network resource enumeration can read from the wrong memory, because the buffer address gets truncated. When a caller's callback asks to stop, enumeration of that level carries on with the next batch anyway. Server listing can read past the records actually returned. Cancellation should end the level's enumeration, and both walks should stay within the returned data.

In the resource enumeration loop, each WNetEnumResource batch is walked by converting the buffer with ToInt32 and advancing by the structure size. In a 64-bit process that conversion can lose the high bits or throw, so I switch to ToInt64. The places where ptr is advanced and turned back into an IntPtr still need a look, to be sure they work with a long. The callback is called with null before each descent, and again for each child resource. A false return only breaks the for loop over the current batch. The surrounding do-while then calls WNetEnumResource again until ERROR_NO_MORE_ITEMS, so cancelling does not really cancel.

I add a local cancelled flag, set it at both break points, and make the do-while condition also check it. This way the buffer is still freed and the handle still closed after the loop, the same as on normal completion. Returning early from inside the loop would skip that cleanup. I also update the comment so it says false ends this level's enumeration. The duplicate enumeration code in the other agent class needs the same flag, and its server listing has the same count bug.

For server listing, the loop runs to totalEntries, but the buffer only holds entriesRead records. When the two differ, the loop reads past the data. Bounding by entriesRead fixes this.

Tests should check three things. A callback that returns false on its first call gets no further calls from that level, even when more batches remain. Entries are read correctly at 64-bit addresses. A server result where entriesRead is less than totalEntries yields exactly entriesRead names.